The test classes tag every test method and their header comments with codes like J1–J6 or J17. These codes point into a numbering that the tests no longer need to carry, and they make the names longer and harder to read in test runners. Several methods also share a code, so the prefix does not even identify a test uniquely. The title screen tests and the other suites should be named only by the behaviour they check. Each test should keep its meaning and body as it is now.

Right now the TitleTests class opens with a comment reading "J1–J6: the start and the title screen." Each of its six [Fact] methods starts with J1_ through J6_ and then the descriptive part, for example J3_TheSoundButtonFlipsTheSoundAndTheSettingIsKeptAfterARestart. The EndlessTests, PartsTests and GameTests classes do the same with J12 to J25. There the prefix repeats: J14, J15, J17, J19, J20, J21, J23, J24 and J25 each cover more than one method. So the prefix is an outside cross-reference, not a test identifier. The descriptive tail already says what each test checks.

I will strip the J-number and its underscore from every method name and keep the rest of each name character for character. In the class header comment I drop the range and keep the plain description, so it becomes "The start and the title screen." I am not renaming anything more widely or changing any bodies, because the descriptive names are already what I want. The same mechanical edit goes into EndlessTests, PartsTests and GameTests, and probably into other suites that use the scheme. I still need to check that nothing else refers to these method names, such as a test filter or a document listing them.

One edge case is a name collision inside a class. Two methods that differed only by their prefix would clash once the prefix is gone. Within each class the tails I can see are all distinct, so no class ends up with two methods of the same name. Since test behaviour does not change, no new test is needed. The existing suite should still discover and run the same number of facts, now under the shorter names.